The dance keyboard registers handlers with the shared dance event system but never unregisters them. After it is destroyed, for example on a scene change, the stale handlers remain. Events then reach a dead object, which can cause errors or duplicated reactions. Handlers should stop firing once the keyboard is gone.

DanceKeyboard subscribes three handlers through EventControl<DanceControl, int>.instance: SwitchKeyboard for DanceEvent.SwitchKeyboard, OnChatBoardShow for DanceEvent.ChatBoardShow, and OnBeatCanClick for DanceEvent.BeatCanClick. The instance looks like a long-lived singleton, so it probably outlives the keyboard. Nothing removes those delegates. A destroyed keyboard stays referenced, and the next dispatch runs code against destroyed Unity objects. If the keyboard is created again, it also adds a second set of handlers.

I'll add an OnDestroy that calls RemoveEventHandler for the same three event/handler pairs, matching the registration one for one. I'm pairing it with destruction rather than OnDisable because registration doesn't look like it happens in OnEnable, and a disabled keyboard probably should still get these events. I still need to confirm that RemoveEventHandler tolerates a pair that was never added and is spelled as written. A test should destroy the keyboard, raise each event, and expect no callback and no exception.